Colours from the sprite blending helper come out far too bright and nearly opaque. Values that should fall between the two inputs saturate to full strength instead of fading. Blends, such as the points popup fading to transparent, should give the correct in-between premultiplied colour.

BlendColors clamps transitionPercentage to 0–1 and weights baseColor by it and targetColor by the remainder. It then multiplies each blended channel by the blended alpha to get premultiplied colour. The trouble is the scales. Both the channels and the alpha are on 0–255, so the product can reach 65025. Yet the result goes to the float Color constructor, which expects 0–1. Any non-trivial value clamps to full, so fades barely show. The premultiplication itself is what we want, so I keep it and only rescale at construction: divide the channels by 65025 and the alpha by 255. I could round and use the integer constructor instead, but dividing inside the existing float path is simpler.

Callers also need a look. The points popup passes opacityBegin, which grows from 0 after two seconds, as the base weight. That made it start transparent, which the saturation hid. It needs 1 minus that value so it starts at the base colour and fades out. A test should pin White blended with Transparent: at 1 it gives opaque white, at 0 fully transparent, and at 0.5 roughly a quarter-intensity channel with half alpha.